Apartments created for a territory address sometimes end up linked to the wrong territory. The new apartment takes its territory from whatever territory is currently selected in the view model, and that selection does not always match the address being edited. Every apartment should carry the same territory as the address it belongs to, so that apartment lists and reports per territory stay consistent. This applies to both the single-apartment and the multi-apartment creation flows.

Right now, in four places, the view model builds a new TerritoryAddressApartment and sets TerritoryID from SelectedTerritory.ID. It sets TerritoryAddressID from SelectedTerritoryAddress.ID. Two of these places create a single apartment with Number "0". The other two run inside a loop and set Number to index.ToString(). An apartment's territory is really a property of its address, not of whatever territory the UI last pointed at. If SelectedTerritory has moved or was never set, for example when an address is reached through a path that does not update it, the apartment gets a mismatched TerritoryID. If SelectedTerritory is null, it throws.

The fix is to take the territory from SelectedTerritoryAddress.TerritoryID in all four initializers. That uses the same object that already supplies TerritoryAddressID, so the two IDs always agree. I could instead sync SelectedTerritory whenever an address is selected, but that leaves the apartment depending on UI state. Reading it from the address removes the dependency. SelectedTerritoryAddress is already dereferenced here, so this adds no new null risk.

I'm not changing ID = JWSchedulerDataObject.TerritoryAddressesNextID(), though it looks odd for apartments and needs a separate look. A test should pick an address whose TerritoryID differs from SelectedTerritory, or leave SelectedTerritory null. It should then run both the single and the loop creation paths and check that every apartment's TerritoryID equals the address's TerritoryID.